The weapon-handling code in GearManager is hard to follow because its names do not match what the values mean. The flag set by SetAmmoRequired carries a "thrust mode" name, the value passed as base accuracy for SMGs and snipers is named as if it were a reload setting, the new weapon slot in AddWeapon is just "temp", and the gear rarity switch uses bare numbers for weapon types. Please make the names and case labels say what they mean, with no change in behaviour, so the next person reading or extending weapon setup is not misled.

Right now GearManager keeps a boolean, m_flagThrustMode, that starts true and is set only through SetAmmoRequired. The two checks that read it decide whether an empty magazine, or an empty magazine together with an empty reserve, blocks the current weapon. So the field means "ammo is required", and nothing in the lines I'm working with connects it to thrust. That mismatch is the main thing I want gone: anyone grepping for ammo logic lands on a name that points the wrong way.

The same problem shows up when gear becomes a weapon. In the SMG and sniper branches, gear.Attack is copied into a local called reloadAuto, bumped by 5 for ENGINEER or RECON, and passed to AddWeapon in the accuracy position, which AddWeapon stores as both BaseAccuracy and CurrentAccuracy. The comment even says it is extra base accuracy. Renaming the local to accuracy makes the code agree with its comment. In AddWeapon, the slot being built is called temp even though it is added to m_listGear and returned, so slot fits better. These are pure renames inside method scope, with no effect on callers.

The switch on gear.Rarity uses case 1, 2 and 3 for SMG, SHOTGUN and SNIPER, and each branch assigns the matching GEARTYPE to eType. I'd rather write the labels as (int)GEARTYPE.SMG and so on, which are constant expressions and legal as case labels, so the link between rarity value and weapon type is visible. The alternative of leaving the numbers with a comment keeps the magic values. Converting Rarity into an enum type would be cleaner, but it reaches beyond this method, so I'm leaving it.

The risky edge is exactly that case change. It keeps behaviour only if GEARTYPE.SMG is 1, SHOTGUN is 2 and SNIPER is 3. I still need to look at the GEARTYPE declaration to confirm those values before relying on this. If they differ, the same rarity would silently map to a different branch, or fall to default. If two of them share a value the compiler will reject duplicate labels, which at least fails loudly. RIFLE is the starting value of eType and presumably goes through default, so its value matters only if it collides with one of the three.

Nothing outside this file should need edits, since the renamed field is private and SetAmmoRequired keeps its name and signature. I'll still search the project for m_flagThrustMode in case anything refers to it by reflection or serialization, though that seems unlikely for a private bool. The comments in AddWeapon about reserve, fire interval and reload delay stay as they are, since the arithmetic does not change.

For tests, the goal is to pin the current behaviour so the rename cannot shift it. Feeding gear with Rarity 1, 2 and 3 should produce SMG, SHOTGUN and SNIPER slots respectively, with an ENGINEER's SMG and a RECON's sniper getting gear.Attack plus 5 as BaseAccuracy and CurrentAccuracy, and other classes getting plain gear.Attack. A separate check should confirm that with SetAmmoRequired(true) an empty magazine makes the first check return false, while with SetAmmoRequired(false) that block is skipped.